Recording a call or screencast with video fails today: asking for video throws "not implemented", so only audio is recorded. Users want a video file next to the audio, stored in their MP4 folder and listed in history. The host must hand the separate video recorder a complete job description: what to capture, target file, frame rate, clock overlay, trial notice, framing and which window.

Right now VideoRecordingTask holds only the device type, resolution and frame rate, and it lives only in memory. The video recorder runs as a separate process from the host, so a task object has no way to reach it. A file is the simplest channel, and XmlSerializer fits because the class is a plain bag of public properties. The task needs the extra fields the virtual camera uses: TargetFile for the MPEG-4 output, plus PrintClock, IsTrialVersion, DaysLeftForTrial and IsSimpleFraming. The window handle is the tricky one. An IntPtr does not serialize to XML, so I store it as a long in WindowHandle and convert it back on the recorder side. A long fits a 64-bit handle.

I give the class a static shared serializer, a static Deserialize(path) and an instance Serialize(path). File.Create overwrites any stale task file. Elsewhere, RecordingModel has to stop throwing when video is requested, start and stop the recorder, and move the MP4 into the MP4 folder. Tests should round-trip every field, including a handle above 32 bits, and check that GetQualityString still works on the deserialized copy.